When a free payment type is chosen and the payment has no current parcel yet, the code creates a plain `Parcela` directly. That parcel ignores whichever data layer is active (native or libvloja). The parcel should come from the active layer, so that payments work the same under either setting.

In both places that handle `tipoPagamentoLivre`, the code creates a parcel when `iPagamento.CurrentParcel` is null. It does this with `new Parcela()`. Everything after that, such as setting `Type` from `tipoPagamentoLivre.Codigo` or setting the value from `CreatePriceDiscount`, then runs on a concrete type that is fixed in the biz layer. Elsewhere in the biz layer, objects come from the `Interface` factory, for example `Interface.CreateManager(context)`, which returns the nativedata Manager or the libvloja one. A parcel created directly probably does not match the `Pagamento` of the active layer. I'll use `Interface.CreateParcela()` at both sites. I won't cast or special-case by layer, because the factory is already the pattern the code uses.

Other `new Parcela()` sites elsewhere probably need the same look. A test should open a store with Nativo true and false, select a free payment type with no current parcel, and check that the parcel belongs to that layer and has its Type set.